The screen dump for each canvas only lists things found through Graphic components. A button is reported only when it is its own target graphic, so buttons without one, or with a target elsewhere, go missing. Disabled Text components are still printed. Nothing shows which top-level panels are open. The dump should reflect what is actually on screen.

Right now the dump walks `GetComponentsInChildren<Graphic>()` for each canvas. It drops anything whose nearest canvas is a nested one or that `Hidden` rejects, prints non-empty `Text`, and prints a button only when `button.targetGraphic == graphic`. That last condition is the cause of the missing buttons. A Button with no targetGraphic is never listed, and neither is one whose object carries no Graphic. A `Text` whose component is disabled on an active object is still printed, so the output shows labels the player cannot see.

I'll iterate over Transforms instead, keeping the same nested-canvas and `Hidden` filters. Any object with a `Button` gets reported, and `Text` is printed only when `text.enabled` and non-blank. I'll also print the canvas's direct children that are `activeSelf` and carry no `Canvas` of their own, as "panel" lines, so the open panels are visible. `Hidden` is now called with a Transform, so I need to check that its parameter type accepts one. A test should pin down several cases: a Button without a target graphic is listed, a disabled Text is not, and a nested canvas's children appear only under that canvas.